Two spots in the MRC log-writing and grid column-sizing code have casts that do nothing. Strip them out to quiet analyzer warnings and make the code easier to read. What the code does must not change.

In the log writer, `str` is cast to `(string)` right before `TrimEnd(',')`, and then written with `_swLog.WriteLine`. In the width calculation, `scb.Rect.Width` is cast to `(int)` before it is added to `nTotalWidth`, where `scb` is the `RowScrollbarUIElement` found through `GetDescendant`. Both casts seem redundant. `str` is probably already declared as a string, since the cast would only matter if it were typed as object. `Rect` is probably a `System.Drawing.Rectangle`, whose `Width` is already an int. I still want to confirm both declarations, because if `str` were an object or `Rect` were a `RectangleF`, dropping the cast would break the build instead of cleaning it up.

I'm leaving the rest alone, including the null check on `scb` and the try/catch around the write. Nothing new needs a test. The build should compile without the casts, and the log output and the Message column width should come out the same as now.